Many files in the AlneDex Directory MVC project, including the generated CompanyProfiles controllers, import namespaces they never use. Several of these point at logging, MvcBase helpers and other Community assemblies. These unused imports should be dropped so each file shows its real dependencies and the project stays easier to maintain and decouple.

This file has a block of using directives. Three of them, Fenlalio.CommonLibrary.Mvc, Fenlalio.CommonLibrary.Logging and Fenlalio.CommonLibrary.MvcBase.Helpers, appear to supply nothing the controller references. The same pattern shows up across the CompanyProfiles and Operations controllers and models. MvcBase.Helpers in particular is imported almost everywhere, probably by default, which makes these files look tied to MvcBase helpers and to logging when they are not. I'm cleaning this up file by file. Adding a global alias or suppressing the analyzer warning would only hide the noise.

The risk is extension methods. A namespace can look unused while still supplying an extension method or an overload that some call binds to. If one does, removing it gives a compile error, or worse, a call that quietly binds to a different overload. So after each removal I rebuild and check that resolution is unchanged. I also need to check whether the code generator writes these imports, so regenerated files don't bring them back. No behaviour changes, so the test is simply that the solution builds cleanly and the existing tests still pass.